The printing code doesn't build. It compares settings and driver types against enum members that don't exist yet: home-delivery and quick/table mode aliases, a virtual printer, print-option values such as Yes/No, decimal places and single/multi-line, and unit and course breakage item types. These names need to exist and carry the same numbers the stored options use, so the comparisons match real settings.

Today the enum that ends with FoodTag_BarcodePrinterDOS = 768 has no Impact_OPOS, HomeDeliveryMode variants, Mode2/Mode55, VirtualPrinter and the other names the printing logic refers to. The print-option enum that ends at PrintFoodTagOn = 2532 has no members for the values the options are compared with. Stored option values are character codes in OptionResult's numbers, and the related enums (DeviceType, DecimalDigit, Grouping and others) are moving from hard-coded literals to OptionResult members. So I add the missing names the same way. Pure aliases point at existing members: Impact_OPOS = DOS, HomeDeliveryMode = FoodTag_HD, ThermalPrinter_CRW3600 = FoodTag_BarcodePrinterDOS, and Y_One_N = OptionResult.Yes, UserDefined = OptionResult.[Option], SingleLine = OptionResult.[Single]. Deriving them rather than typing numbers keeps them from drifting.

Genuinely new concepts get fresh numbers after 768, from 769 through 773. OtherLanguagePrintIndicator elsewhere now uses 774, so the two sets must not overlap. DecimalPlace4 = 123 stays a plain literal. It is unclear whether OptionResult has a matching member, and that still needs a look. UnitBreakage and CourseBreakage take implicit values after ForcedQuestionItem, ahead of the explicit Production = 73. I should check those implicit values don't collide with an explicit member used in comparisons. A test should pin down that each alias equals its OptionResult or OPOSMaster counterpart and that the new numeric values are distinct.